The rule for which column definition entries count is written out twice: once where column definitions are produced and once in NameIsPath. If the two copies drift apart, NameIsPath looks up the wrong entry by ordinal. Both places should share one filter so they stay in sync.

Today the property that yields ColumnDefinition objects walks ColumnDefinitionsConfiguration. It keeps only entries that are non-null, pass IsValid(), and have a non-null Type, and it assigns each one a running ordinal. NameIsPath repeats the same three-part condition in a Where lambda. It then uses ElementAtOrDefault with the column's Ordinal to find the matching configuration entry and read NameIsPath. This correspondence holds only while both filters match exactly. Someone who tightens one and not the other would silently shift ordinals and return the wrong flag.

I'll pull the condition into a private static predicate that takes a ColumnDefinitionConfiguration. The loop will call it, and the Where will take it as a method group. That keeps the logic identical while giving it a single home. I'm not planning to cache the filtered list, because that would add state for little gain. Behaviour should not change. A test should check that NameIsPath still returns the right flag when null, invalid, or untyped entries sit before a valid one, and false for a null argument.